The fourth constructor parameter of TIWWAPTag is typed with an enum called `xw`. The name is unclear and tells callers nothing. Every WAP tag built in the template processor and the controls has to spell it out. The type should get a descriptive name tied to the tag's create constructor, so call sites explain themselves.

Right now the template processor builds its GWML postfield tag by passing `IWWapTag.xw.cav` as the marker argument. Elsewhere, callers pass `IWWapTag.xw.cav`, `default(IWWapTag.xw)` or a cast from byte 0. The parameter `c` on CreateWAPTag and on the matching factory method is declared with the same type. Its name hints at nothing about what it is for, beyond being a disambiguating marker for this constructor. I am renaming the type to TIWWAPTagCreateMarker so the purpose is readable at each call site. I am keeping its members and values as they are, so `cav` and the zero default still apply.

This is a straight rename, not a rework of the constructor signature. Dropping the parameter would change overload resolution and the factory method that forwards `c`. Every reference has to move together: the declaration in IWWapTag, the DefaultParameterValue attributes, and each caller in listbox, edit, label, button, form layout, controls and this file. Other references probably remain and still need a look. The check is that everything compiles and the WML output, such as postfield tags, is unchanged.